The example page builds a main camera and a UI camera, but both render every layer, neither is tagged as the main camera, and the UI camera is perspective with no matching root scale. So the UI draws twice or at the wrong size. The cameras need separate layers and a properly sized orthographic UI.

Right now Page() adds a bare Camera to "Main Camera" and another bare Camera under the UI Root. Both keep the default culling mask, so each one draws the UI layer as well as the scene. The UI camera is perspective, and the UI Root stays at unit scale. "Main Camera" also lacks the MainCamera tag, so Camera.main probably finds nothing. I'll tag the main camera and cull the UI layer out of its mask with ~(1 << UILayer). The UI camera gets orthographic with size 1 and a mask of only UILayer. I'll scale the UI Root by 2/768, so 768 pixels span the ortho height of 2 units. That scale is what NGUI's UIRoot expects.

I could rely on UIRoot to set its own scale at runtime, but setting it at build time keeps the page right before UIRoot runs. A test should check the tag, both culling masks, the orthographic settings and the root scale. It should also check that the anchors under uiRoot stay on the UI layer. Build.Obj probably doesn't carry the parent's layer over on its own, so that needs a look.